The Autofac registration that resolves the non-generic PdfXmlDocument is hard to follow. Its lambda and factory take parameters named arg1 and arg2. The helper whose only job is to supply a ParameterInfo target is called CreatePdfXml2, as if it were a second factory. A local variable misspells "pdf" as "pdx". CreateWebRequest also has a pointless temporary and trailing whitespace. I want these names and that small method cleaned up so the module reads clearly for whoever maintains it next. Resolution behaviour must not change in any way.

Right now the module registers PdfXmlDocument through a lambda that forwards to CreatePdfXml. CreatePdfXml takes the first supplied Parameter and asks it to fill the object parameter of CreatePdfXml2, an empty method. If it can, it calls the value producer and builds PdfXmlDocument<T> from the value's runtime type. It then resolves that type from the context with a TypedParameter of that type. If the parameter cannot supply a value, it returns null. With no parameters, First throws, and a null value makes GetType throw. The logic is fine. The trouble is the naming: arg1 and arg2 hide that these are the component context and the parameter list. CreatePdfXml2 sounds like an alternate factory when it is only a reflection target, and pdxXmlDocumentType is a typo.

I'm going to rename only. The lambda and the method become context and parameters, the empty method becomes PdfXmlValueTarget, and the local becomes pdfXmlDocumentType. The code might seem to invite more, such as swapping the Action-delegate trick for a cached ParameterInfo or adding null and empty-parameter guards. That would change behaviour, or at least the exceptions callers see, which is more than this task asks for. So I'm leaving the control flow exactly as it is. The doc comments already describe the current semantics and still fit.

CreatePdfXml2 is private, so renaming it should only affect the Action<object> construction inside CreatePdfXml. I should still check the project for any reflection by name, though that seems unlikely. Lambda parameter names are invisible to Autofac, so the registration behaves the same. CreateWebRequest can return WebRequest.Create(uri) directly, which also removes the trailing whitespace. Nothing outside this file should need to change.

Since behaviour stays the same, the existing tests should pass as they are. If coverage is missing, a useful test would register a closed PdfXmlDocument<T>, resolve PdfXmlDocument with a TypedParameter or similar value, and check the concrete type and the value passed in. It would also confirm that a parameter unable to supply a value still gives null, and that calling with no parameters still throws.